The template preview in the sheet template editor has fallen behind the region model. It still singles out "Map" regions for the green outline, but the editor now treats "drawing area" as the region that receives the drawing. The renderer's option for showing regions has also been renamed. The preview should build again, outline drawing areas in green and everything else in orange, and keep showing placeholder content only.

TemplatePreviewView's render path fills the page white, then calls SheetTemplateRenderer.Draw with TemplateFields.Placeholders() and a blue accent, passing showRegions as the named argument regionTint. If showRegions is set, it then outlines every region, labels it with its name or, if unnamed, its kind, and picks green when region.Kind is TemplateRegionKind.Map and orange otherwise. The editor view model now works in terms of TemplateRegionKind.DrawingArea and FixedText, and the toolbox's "Parcel viewport" drop now adds a DrawingArea. So the green case here should compare against DrawingArea, and the comment above it should say "drawing areas". I expect the Map member has gone from the enum, so this is probably a compile fix as well as a display fix. The renderer's parameter seems to be named placeholders now, so I pass showRegions under that name. Passing it by position would be fragile if the parameter order changes. I should still check that the flag means the same thing as regionTint did.

I keep placeholder-only content, because real project values must never reach a saved template. A check should confirm that a drawing area is outlined green, a fixed-text region orange, and an unnamed region labelled with its kind name.